Generating this report fails, or leaves the device fields empty, when the "Device" category holds its Device, Model/Type or Serial No entries as ordinary parameters rather than device-specific ones. The conditions sheet should show these values whatever parameter kind stores them.

Right now the code reads the "Device" category from the first module's MeasurementInfo. It hard-casts each result of GetParameter for "Device", "Model/Type" and "Serial No" to IDeviceParameter, and only then reads ValueAsString into rows 10, 11 and 12, column 3. A hard cast throws rather than yielding null. So if any of those entries is stored as some other parameter implementation, report generation probably stops with an invalid cast. The null checks never get a chance to help.

The interface is only used to reach ValueAsString. I plan to drop the casts and use whatever GetParameter returns. I still need to confirm that its declared return type exposes ValueAsString. Switching to an "as" cast would avoid the exception, but the values would silently go missing. Because `var dev` takes its type from the first call and all three calls return the same type, the reassignments still compile. A missing parameter presumably still comes back null and is skipped. A test should build device info with plain parameters and check that all three cells are filled.